On Mono, the ternary (three-axis) plot ends up misplaced on the canvas. The same happens to phase images drawn over a sub-box. The plot and those images should land exactly where they are drawn on every runtime, with pixels outside the drawn area left untouched.

The three-axis drawing currently locks the canvas only over the threeAxis rectangle, so Scan0 points at that box's top-left pixel. Both pixel passes write through that lock, and the canvas is unlocked just before the GDI+ grid and outline are drawn. On Windows this works. Under Mono, libgdiplus copies a lock that does not start at the origin back over the bitmap shifted, so the plotted points end up offset.

I will instead lock the whole canvas and build a region view over threeAxis using the RegionOf helper. The view keeps the whole lock's stride and moves Scan0 down by Y rows and across by X pixels. This keeps the existing pixel code unchanged, and the phase-image paths get the same treatment. I have to unlock with the original whole-canvas BitmapData, not the derived region, or the unlock will fail. Tests should check that plot pixels fall inside the expected triangle area, and that a pixel outside a phase's drawn area keeps alpha 0.